Several grammar rule classes do not build against the `IReglaProductiva<T>` interface. Their explicit `Aplica` implementations give the result tuple element names that differ from the interface's own names. The interface's success flag should be called `aceptado` consistently. Every rule, up to the 21-element one, should compile and be usable through the interface.

This class implements `IReglaProductiva<(T0…T20)>.Aplica` explicitly and forwards to the public `Aplica`. Its return tuple names the elements `exito`, `extension`, `resultado` and `lector`. The interface names them differently: `aceptado`, `extension`, `valor` and `lector`, having moved from `producto` to `aceptado`. C# rejects an implementation whose tuple element names differ from those of the interface member it implements. That mismatch is the problem, and the same pattern appears in the 10-, 11- and 19-element rules and in the 30-value rule's public `Aplica`.

I could rename each element to match the interface exactly. I prefer to leave the explicit implementation's tuple unnamed. Callers going through the interface already see the interface's names, and an unnamed tuple cannot drift out of step if the interface is renamed again. The forwarding body stays the same.

The other rule classes need the same treatment, and any remaining uses of `producto` probably need a look. A test should apply a rule through the interface, as the `Prueba` helper does. It should check that deconstructing the result gives the acceptance flag, the extent, the value and the final reader position.